The ranking screen and the score upload each spell out the online score table name "Commander" as a literal string, in several places across the code. If the table is ever renamed, every copy has to be found and edited by hand, and one missed copy quietly breaks loading or saving scores. I want the table named in one place that every score lookup, ranking query and update uses. I also want the surrounding ranking code tidied, with no change in behaviour.

Today the ranking code passes the string "Commander" straight to bmobUnity.Get and bmobUnity.Find. The summary screen passes the same literal to bmobUnity.Update. Nothing ties these copies together, so a typo or rename in one of them would point that call at a different table with no compile-time warning. I'll give GameScore a single table-name constant and use it at every call site. I prefer that to a shared string in a config class, because the name belongs to the data type being stored. Before relying on it, I still need to search the rest of the project for any other "Commander" calls.

While I'm in the ranking loop, I'll drop the throwaway objectID local and compare info.objectId against PlayerPrefs.GetString(UserInfo.OBJECTID) directly. The matching logic stays the same. The scroll reset calls GetComponent<RectTransform>() twice on scoreItemParent. I want to set anchoredPosition on it directly instead, which only compiles if scoreItemParent is typed as a RectTransform, so its declaration and the inspector reference probably need to change too. The -3800 offset and the limit of 50 stay as they are. A check should confirm that the ranking still loads, that the player's own row still gets its number, and that a finished game still updates the same remote record.